Two things go wrong when talking to the translation service. If the configured service address has a host name that begins with "api" (say, a host called api-something), clicking Connect on the settings page does not reach that server, because the request address comes out mangled. Separately, Latin American Spanish (es-419) target files are never translated, even when an es-mx engine is configured for them. They should be sent through the es-mx engine, appear in the report under es-mx, and come back with translations. Both issues silently leave real setups unusable.

Right now the request helper builds its address by appending the API version and path to the base URL, then it repairs a doubled slash with Replace("//api", "/api"). That replace is not anchored. It also matches the "//" after the scheme whenever the host itself starts with "api", so "http://api.example/" loses one of its scheme slashes and the request goes nowhere useful. From the way the join is written, apiVersion probably already starts with a slash. If so, the thing that actually needs collapsing is the slash in front of apiVersion, so I want to replace "/" + apiVersion with apiVersion. That targets the real seam and cannot touch the scheme. I won't try stripping only the first occurrence or parsing the URI, because the version-anchored replace is the smallest fix that matches the intent of the existing join.

To test this, the host "api.example" must not need to resolve. So I'll stand up a TcpListener on loopback, tick check_UseProxy, point txt_ProxyServer at it, and press btnConnect. A proxy receives the absolute URI in its request line, so I can assert the exact line "GET http://api.example/api/v2.1/groups HTTP/1.1". The listener answers with an empty JSON array so the page can finish. I run it on a background thread and join before stopping the listener.

For es-419, the language loop maps the code to "es-mx" before looking up the engine. The comment there says file matching and uploads keep the original code, though. The files dictionary records "es-419" as the language of those files, so the lookup under es-mx finds no files. I'll apply the same es-419 to es-mx mapping when filling the files dictionary, so every stage speaks the service's code, and I'll update the comment to say the settings page already writes es-mx into the engine mapping. Mapping back to es-419 everywhere is the other option, but the engine setting and the service both use es-mx, so aligning the files is the consistent direction.

The test should retarget the sample project from de-DE to es-419, move the target folder to match, and configure "es-mx=Generic EN-DE ID:31". It should then assert that the report lists the es-419 file under language 'es-mx' and that segment 1 carries the translated text. Alongside this I'm also reading responses as UTF-8, having GetGroupId return an empty string on a miss, escaping the project name in the JSON, and guarding the sdlxliff check. Those belong to other files and tests.